Several UI tests each build their own small blank PNG in the working folder for the file dialogs, repeating the same few lines each time. This duplication should be gathered into one shared step, so the tests read more simply and stay consistent.

Right now, in WindowTests, both SpeciesDatabaseKeepsSearchesAndDeletesSpeciesWithTheirImages and LocationDatabaseKeepsSearchesAndDeletesLocations combine WorkFolder with a file name, create a square Bitmap (5 and 4 pixels), save it as PNG, and keep the path. DiaryTests does the same for catch.png at 6 pixels. The only things that vary are the name and the size. So I'm putting a PictureFile(name, size) function in the UserSteps module, next to the other shared steps. It builds the same path, saves the same blank square PNG, and returns the path. Each test then becomes a single call.

A fixed-size picture or a hard-coded name would not do, because the tests probably rely on distinct files and possibly on the different sizes. Keeping both as parameters preserves what each test does now. The tests' behaviour should stay the same, so the existing tests serve as the check. They should still pass, with each file saved under WorkFolder before OnUi runs.